When a chart is zoomed on the X axis so that only a fractional number of points is visible (for example 2.5 of 8 points after a drag zoom), printing it page by page goes wrong. Pages do not line up with whole data points, so some bars are cut between two pages or printed twice, and others may be missed. Each printed page should hold whole points, and every point should be printed exactly once across the pages.

Right now the page count is the ceiling of `scaleInfo.m_pointCount` divided by `scaleInfo.m_pointsPerPage`. For each page, the X axis is scrolled through `iChart.AxisXCollection.a` (an unclear name) by `(iCurrentPage - 1) * iChart.AxisX.ScrollPageSize`. When the visible range is fractional, that scroll step is a fractional number of points. Each page then starts part-way into a bar, so bars are split or repeated and the page count no longer matches the content. I want the page to be defined in whole points: the number of points that fit completely in the visible range. For that I read the range with `AxisX.GetScaleRange`, and when the chart does not fit on one page I take `Math.Max((int)(max - min), 1)`, so a very narrow zoom still moves forward one point per page. I then turn that point count into scroll units by scaling `ScrollPageSize` by `pointsPerPage / (max - min)`. I store the result in a new field, `iPageScroll`, because it is worked out once at the start of the print job and used on each later page. The page count uses the same point count, so the two stay consistent. When all points already fit, the point count stays as it was.

The test zooms 8 points with different values to the range 0.5 to 3.0 and prints every page. It then measures the red bar heights at the bottom of the plot area. It must find exactly 8 bars, all with distinct heights, which shows that each bar appears once.